When the License Tracker starts against a database that still has an older schema, it cannot open it and the user sees an error. To get past this, they must rerun the installer to upgrade the database. Startup should instead upgrade an older database the same way the installer does, show progress while doing so, and then open it normally.

Today the startup code calls LicenseDatabase.Open() directly. For a database with an older schema, that throws InvalidDataException, which falls through to the general exception handler. The installer already knows how to upgrade: its Database classes (SqlDatabase, AccessDatabase) expose CheckConnection, RequiresUpgrade and Install. So rather than writing a second upgrade path, I catch InvalidDataException around the first Open. I then build the installer's database from the ConnectionString app setting, picking SqlDatabase when the provider is SQLOLEDB.1 and AccessDatabase otherwise, and run Install with a progress form before opening again. If no upgrade happened (the connection check failed, or no upgrade was required), I rethrow the original exception so the existing error handling still applies. The installer assembly needs InternalsVisibleTo for LicenseTracker.

The test should start from a schema 2.0.0 Access database. It should pin down that Open throws InvalidDataException, that UpgradeDatabase returns true and leaves the System table's Schema at 6.2.0, and that a second call returns false. It should then check that Open succeeds and existing customer data such as the last name Smith survives, closing the database afterwards.